The curve library can add and delete curves, but it cannot edit one. To change a curve's name, type or points today, you have to delete it and add it again. Adding a pressure or level curve also fails when the curve file lacks that group, for example a file holding only the temperature group. An edit dialog is wanted. It should look like the add dialog, apply the same checks, change the curve where it sits, and move it when its type changes. Adding to a group the file lacks should create that group. The curve library and the picture editor should open from the main window.

Today `Button1_Click` in `frm_AddCurve` does all of its work inline. It refuses an empty name. It then walks the X boxes from index 1, comparing each with the one before it, and rejects only a decrease, so equal X values pass. Next it builds a `CurveNode` with a `Name` and a `Point` holding eight `Item` texts of the form "(x,y)" in whole numbers. Last, a `Select Case` on `ComboBox1.SelectedIndex` picks `Curve/TempCurve`, `Curve/PressCurve` or `Curve/LevelCurve` through `Mod_Curve.GetNode` and appends the node there. When the file has no such group, `GetNode` probably returns Nothing and the append fails. That explains why a file holding only `<TempCurve />` cannot take a pressure or level curve.

For editing, I want the same form, the same validation messages and the same point format. Copying the form would duplicate all of that. A mode flag inside `frm_AddCurve` would mix two save paths in one handler. I prefer to split the handler into three protected pieces. `CheckInput` shows the same messages, focuses the offending X box, and returns False instead of using `Exit Sub`. `WritePoints` writes the eight items into a given node. `CurveGroup` returns the group for the selected type. `Button1_Click` becomes `Protected Overridable` and is rebuilt from those pieces, so adding behaves as before. An edit form that inherits `frm_AddCurve` can override the click. It can then rename the existing name node, clear and rewrite the point node, and move the curve node to `CurveGroup()` only when the type index differs from the stored one. That keeps the curve in place within its group when only the name or points change.

`CurveGroup` indexes an array of the three group names, "TempCurve", "PressCurve" and "LevelCurve", in the same order the `Select Case` used, which must match the CurveType lists. It passes the name to a new `Mod_Curve.GetCurveGroup`. That function looks up `Curve/<name>` and, if it is missing, creates the element under `Curve` and returns it. Both the add and edit paths get that fallback this way. One difference: the old `Select Case` did nothing when the index was outside 0 to 2, while the array lookup would throw. I still need to check that `ComboBox1` always has one of the three types selected when the button is pressed.

Other pieces have to come along. The edit form sets its caption per language ("修改曲线", "修改曲綫", "Edit Curve"). Probably `frm_AddCurve` prefills its fields from `Common.selectCurve` when one is set, but I need to look at its load code to confirm. The main form needs a Tools menu with Curve Library and Picture Editor entries, translated in all three languages, that open `frm_SelectCurve` and `Frm_EditPic` as dialogs. The test helper `Dialogs` needs an optional fill action, so a test can drive one of the program's own modal forms instead of just closing it.

A test should start from a temporary file containing only `<Curve><TempCurve /></Curve>`. It should add T1, P1 and L1 with types 0, 1 and 2, and check that the grid lists them as Temperature, Pressure and Level. This shows that the missing groups are created. It should then select P1 and edit it. The dialog must be the edit form, prefilled with "P1" and captioned "Edit Curve". The test saves it as P1b with type level and new points, then checks that the curve moved groups and that its items were rewritten rather than appended.

Finally, with no selected curve, a plain add dialog should refuse an empty name and then a decreasing X, with the same messages as before. Saving the library and deleting a curve deserve a pass in the same test.